The first-use registration form creates the first administrator even when the password and its confirmation differ. That can leave the only admin with a mistyped password nobody knows. Registration should refuse until both password fields match exactly, and it should tell the user why.

Right now the first-use controller only checks that every field, txtFirstContra2 included, is non-empty after trimming. If they all are, it goes on to the email check on txtFirstCorreo's BackColor and then builds a DAOFirstUse. So txtFirstContra and txtFirstContra2 are never compared. A typo in either one still creates the administrator with whatever txtFirstContra holds. I'll compare the two untrimmed Text values first thing inside the all-fields-filled branch, before the email check and any DAO work. On a mismatch I'll show a Stop message titled "Contraseña no confirmada" and return right away, so nothing is written.

The comparison uses the raw text because the stored password is the raw text. Trimming would let two passwords that differ only in spaces pass. The empty-field path stays first, and its message doesn't change. The test should click once with empty fields and then again with every field filled but "Clave123" against "Clave124". It should assert the two dialogs come in order, "Campos Incompletos" then "Contraseña no confirmada", and that no Usuarios row exists for that username.